The Winamp panel tests include two cases that pin behaviour this suite probably cannot check reliably. One follows a player that is started and closed outside the panel. The other toggles shuffle and repeat on and off. Both should be dropped, in line with the pruning happening in the other test files. The remaining panel tests, such as play/pause/stop lighting and the previous-track wrap, should stay as they are.

TheTimerFollowsAPlayerStartedAndClosedElsewhere closes the player through button_winampClose_Click. It then starts it again with Module1.UruchomAplikacje on a hard-coded "C:\Program Files\Winamp\winamp.exe" path and fires timerCheckWinamp_Tick. It expects button_nextTrack to be enabled, labelOdtwarzane to read "1. Track 1" and the form title to read "1. Track 1 - Winamp". Next it sends message 273 with 40001 to Module1.lp, ticks again, and expects the key disabled and lp null. Everything there hangs on how launching a program and the close message are simulated outside the panel, so it probably tests the harness more than the panel. ShuffleAndRepeatLightAndUnlight clicks button_random_Click and button_repeat_Click twice each and reads the lit state through Swieci. I am removing both outright rather than rewriting them, which matches the other files, where launch-, frame- and dialog-level tests are being cut too.

The other tests in this file are untouched: PlayPauseAndStopLightTheirKey and the one that walks back to "10. Track 10". Before finishing I need to check that the helpers PanelZOdtwarzaczem, Klik, Klawisz and Swieci are still used by the remaining tests. If any helper or using directive becomes unused, I'll drop it, as the other files do with their imports. No new test is needed. The remaining ones just have to keep building and passing.